StandVis's diagram support accepts definitions it cannot actually draw, and nothing pins that down. A class diagram, which classes a single period's trees by age, height or diameter, only makes sense for volume and stem counts. Today a definition that puts some other column on one, such as mean height, is not reliably turned away. A definition file that names a result variable that does not exist should also fail to load, with a clear message giving the offending line. The point is that configuration mistakes surface early and readably instead of producing a broken chart.

I'm adding a test next to the existing table tests that drives the diagram definitions directly. DiagramManager.Read takes a TextReader of semicolon-separated lines. A "classdiagram" or "diagram" line starts a definition, and following "column" lines name a result class, a property and a TreatmentUnitResultType. DiagramControl is built from the project, the manager and one IDiagram, so I can make both checks without going through the form.

There are two failure points, and they belong in different places. An unknown variable is a problem with the file itself, so Read should reject it. That gives an InvalidDataException whose message carries the line number, "Line 2: no result variable StandData.Gone.", so a user can find the bad line. Whether a column suits a class diagram is a question of meaning rather than syntax. Keeping that check in DiagramControl means the file format stays generic, and the error is a GalrivikConfigurationErrorException reading "The column cannot be used in a classdiagram". The test needs the BaseLayer, Diagram and StandVis.Diagram usings for those types.

The test should pin both exception types and both exact messages. MeanHeight with BEFORE_TREATMENT is a property that really exists on StandData, so the class-diagram refusal comes from the column kind and not from a missing property. For the file case I use a plain period diagram, "diagram" with V3DB, so that only the lookup can fail. The message's "Line 2" also checks that counting starts at 1 and that the header line is counted.